After a backend call finishes, whether it succeeds or fails, the SOAP client used for it is left open, and its channel and TCP connections to the server are never released. Over a long session these leftover connections pile up. Each call's client should be closed once the call is done, so that a finished call holds no connection.

Today the completion paths in the API class build a BackendCallFinishedEventArgs, fill in UserData and Error, and raise backendCallFinished, but nothing closes this.Client. I want one private helper that calls Client.Close() and falls back to Abort() if Close throws, since a faulted channel cannot be closed cleanly. I call it on every exit path: the exception path, the two completed-call handlers, and the start of GetSessionForNTMLUser, because that sign-in is a plain HTTP GET and never uses the SOAP client. Closing happens before the event is raised, so a subscriber already sees the connection released. I prefer this to disposing the client in each caller, because callers only see the event and not the client.

The test should pin this down at the socket level. It counts the established TCP connections whose remote port matches the server URL, before and after LoadWorkflow, and asserts that the count has not grown. Comparing with <= and not with equality allows for connections that close in between. The error case for workflow 999 should still report its message and a null workflow.